When Skinny gives up a chase, either by the first give-up check in the follow state or because the player is more than 13 units away, it switches to IDLE but keeps walking toward the player instead of its patrol point. A new chase also does not get a fresh escape window. Skinny should return to patrol when it gives up, and each new sighting should start a full chase.

In the FOLLOW handling there are three separate ifs. The first sets IDLE and sends the agent to patrolPositions[randCount]. The second does the same when playerDist > 13 and also drops speed to WALK_SPEED. The third, playerDist > 2, then runs anyway and sets the destination back to playerPosition. Any distance over 13 is also over 2, so the patrol destination is always overwritten in that case. When the first check fires, the third still overrides it whenever the player is more than 2 units away. Chaining them with else-if makes the give-up branches final for that frame. I keep the order: first check, then the over-13 distance case, then chasing.

Separately, when canSeePlayer flips Skinny into FOLLOW, escapeTimer is not touched. The first give-up check probably depends on it, so a second sighting could end almost at once if the timer ran out during an earlier chase. Setting escapeTimer to 20f at the transition gives every chase the same budget. A test should check two things: after Skinny loses the player, the agent's destination is a patrol point and not the player; and a re-sighting after a long earlier chase keeps Skinny in FOLLOW.